When a middle-lane runner takes the right branch of the splits in lv_c1 and lv_a2, the road after them ends up turned a little, so the run drifts off its straight line. Roads after a split should carry on straight, and a lane change should still land exactly on its lane.

The current test in Game.Tests only checks that after "run 43", "swipe right" and "run 0.5" the player's localPosition.x is 3, and its comment says the roads past these splits are turned a little. That locks in the turn as accepted. What I want is the road after a split continuing on the same heading it had before the split. The right branch should only shift sideways and not leave a small rotation that builds up over later segments. The fix belongs in the split or segment placement code, which still needs a look. Probably the branch's yaw gets applied to whatever segment follows it.

I'll rename the test to say what I expect and keep the lane-change assertion. I'll also add a world-space check that the object found by Commands.Find("Momo") has transform.position.x near 0 at precision 1. If the road were still turned, the runner would be carried off that axis over 43 seconds. The localPosition check alone can't catch that, because it is measured relative to the turned road.